The path-validation helper `Core.Name` has a name that doesn't say what it does. It actually rejects unsafe or Windows-reserved names and throws on them. Call sites read like they are fetching a name, not enforcing a rule. It should have a name that says it requires a safe path, and every caller should use it consistently.

In this file, the launcher package manifest loop calls `Core.Name(item.Key)` on each file key, and the archive loop calls `Core.Name(entry.FullName.TrimEnd('/'))` on each zip entry. Both calls run before the checks for allowed files and for linked entries. The method returns nothing. It only throws `InvalidDataException` when a path is empty, contains a backslash, is rooted, or has a bad segment. A reader skimming these loops would probably take `Core.Name` to be a getter, which hides the fact that it is a validation gate.

I'm renaming it to `RequireSafePath` so it matches the existing `Core.Require` style. Adding a wrapper alias would leave two names for one check, so I'm not doing that. The method's signature and rules stay the same. Every caller has to move to the new name: `Allowed`, `PathIn`, the package-root checks, the archive entry loops, the texture pack importer, and the test server's download handler, including its comment. There is also a comment in `Allowed` that still says "Name throws first", which needs a look. Existing tests that reject traversal or reserved names should keep passing unchanged, because the behaviour itself is not changing.